The board-setup code in the Galavana script has noisy, redundant casts around its Instantiate calls. Several spawn sites cast the result to GameObject and then apply "as GameObject" to the already-cast value. One site casts a prefab-array instantiation that probably already yields a GameObject. These casts add clutter and likely trigger redundant-cast warnings. The same tidy-up is happening in other scripts. The code should read cleanly with no change in behaviour: the hidden code row, the placed balls and the black and white feedback pegs must all spawn, parent and scale exactly as they do now.

Galavana spawns objects in three places. First, the loop that builds the four hidden-code balls under TatkoZaKombinaciju. Second, the placement code that puts a chosen colour from prefabovi into the current row and stores it in Zabrisanje[j]. Third, the two loops that lay out the black (CrnaTackaPrefab) and white (BelaTackaPrefab) feedback dots into tackica. Every hidden-code and dot spawn is written as "(GameObject)Instantiate(...) as GameObject". Because a cast binds tighter than "as", that is "((GameObject)Instantiate(...)) as GameObject". The explicit cast already produces a GameObject, or throws if it can't, so the trailing "as" can never change the value or produce null. It is pure noise.

The placement site is slightly different. It casts "Instantiate(prefabovi[i])" to GameObject explicitly. If prefabovi is a GameObject array, which it probably is since its elements are used directly as prefabs, the generic Instantiate overload already returns GameObject and the cast adds nothing. I still need to confirm the element type. If it turns out to be a wider type, dropping the cast would fail to compile, so the compiler settles that question for me and nothing can slip through silently.

I'm keeping the scope tight. On the positioned calls, the hidden-code balls and all eight dot branches, I only strip the trailing "as GameObject" and keep the leading explicit cast. That cast is harmless. Removing it would mean reasoning about which Instantiate overload each call resolves to, and the goal here is just to delete what is plainly redundant. The same spirit runs through the other scripts being tidied at the same time. Prodavnica_Hrane_I_Pica loses a cast around an Instantiate result. GlavnaSkripta drops an "as GameObject", some int casts and some single-use temporaries. Kontrola and ImpactVocke fold their coin-total temporaries into the PlayerPrefs.SetInt call. None of those edits touches Galavana's logic, and I'm not restructuring the repetitive if/else chains over k and l. Collapsing them would be a real refactor with its own risk, and it's out of scope for a cast cleanup.

Edge cases are few because the runtime values are identical. The spawn positions, such as -0.526f+i*1.588f at height 8.24f for the code row and the tackica1x/tackica1y offsets with razlikamalax, razlikamalay and razlikavelikay scaled by indekslinija-1, stay byte-for-byte the same. So do the parenting to TatkoZaKombinaciju, TatkoLinija[indekslinija] and ParentZaTackice, and the 0.9 local scale on code balls. The only way this can go wrong is a type mismatch at the placement site, and that shows up at compile time rather than in play.

Nothing else in Galavana depends on these expressions' static types beyond the assignments themselves. Zabrisanje, LopticaKomb and tackica are still assigned GameObjects and used through .transform exactly as before. I should glance at the declarations of Zabrisanje and prefabovi to be sure they are GameObject-typed as I expect.

For verification, a clean compile with the redundant-cast warnings gone is the first check. Behaviourally, a play-through should pin down three things. A new game still shows four hidden balls in the top row. Tapping a colour still drops a ball into the next free slot of the active line. Submitting a guess still lays out the right number of black dots first and white dots after them, in the same four positions as before.